When the voice gate is held back, either because the recognition setting is On but the floor holds it or because Automatic is not yet ready, it reports Automatic. That is the same name as a setting choice. The held state should be reported as its own shadow mode.

Today `VoiceEffectiveMode` handles two branches that lead to `VoiceGateMode.Automatic`. One is the On setting when `onHeldByFloor && floorHoldsAutomatic`. The other is the default Automatic setting when it is not `ready` or `floorHoldsAutomatic` is true. Every other path in those branches gives `VoiceGateMode.On`. Reusing the name Automatic for the held gate state probably blurs it with `VoiceRecognitionSetting.Automatic`. Anyone reading the result cannot easily tell "the user picked Automatic" apart from "the gate is holding in the background". So I want both held outcomes to return `VoiceGateMode.Shadow`.

The conditions and the sources stay as they are. On still reports `VoiceModeSource.Setting`, and only the default branch reports `Rule`, which the home note relies on. I leave the Off branch alone. Any other code that matches on `VoiceGateMode.Automatic` still needs a look so it keeps working with the new state. Tests should pin down these cases:
- On and held by the floor gives Shadow with source Setting.
- On and not held gives On.
- Automatic setting, ready and floor clear, gives On with source Rule.
- Automatic setting, not ready, gives Shadow.
- Automatic setting, ready but the floor holding, gives Shadow.